The first-launch save test checks the first-launch flag only after reaching the hub. By then the intro has probably already ended the first launch, so the test cannot confirm that a fresh install starts from the reset values. The flag should be checked while it still holds the reset value.

Today the test calls StartToHub() and then asserts that HadSavegames() is false and FirstLaunch is true. The managers read FirstLaunch, which on a fresh install is reset, at their Start. The intro that plays before the hub probably clears it, so once we are on the MysteryVanWindow the flag no longer shows the starting value. Checking it after the hub therefore tests the wrong moment.

I will split the launch. First I call Start() and assert FirstLaunch right away, with a comment saying why it has to be read there. Then I wait up to 10 seconds for the MysteryVanWindow, passing Launcher.Show() as the failure message so a stall shows the screen. After that I assert HadSavegames() is false. The later checks on snacks, options and tutorials stay as they are, after the hub.

I am not adding a hook to watch the flag change. The test should pin the flag at manager start and the untouched save state once on the hub.